When someone edits the locker settings out of range (for example `LockerScale = 9` or `HoldSeconds = 0`) and reloads, the result must be verified against the values actually used in the game. That means the clamped scale of 1.5, the 0.2 hold minimum, and a placement that accounts for both the clamped size and the configured `PositionOffset`. The log should report the scale that was applied. Today these cases are checked separately, and partly through what ends up in the config file rather than what the game does.

The load test currently reloads twice. The first reload sets the scale to 1.0 with a 0.5 vertical offset and checks scale and height. The second reload edits the already-edited file (it matches "LockerScale = 1") to push the scale to 9 and the hold time to 0. It then checks the clamp to 1.5 and the 0.2 minimum, and finally asserts that the config text now reads "LockerScale = 1.5". That last check ties the test to the file being rewritten, not to what the player sees. The chained edit also makes the second half depend on the first. I want a single reload that combines an out-of-range scale, an out-of-range hold time and a nonzero offset. Then the clamped size and the offset are proven to work together, which the split version never asserted. Whether the clamped value should still be written back to the file is something I need to settle in the loading code itself, probably alongside the logging.

The test captures the locker's y before the reload, and I rename that capture to `foot`. It then applies the three edits in one pass. It asserts localScale.x is 1.5 and `timeToHold` is 0.2. The new y is the old y minus 1.95 × 0.3 / 2, for the extra height of 1.5 over 1.2, plus 0.5. The log assertion changes to "scale 1.5" so the reported value is the clamped one. The old "scale 1" substring would have passed for either value.